The report form loses the chosen report style when a saved default is reloaded, so users who save defaults with a non-standard style get the standard one again. The saved style should come back, still be used when the report is submitted, and Clear should restore the standard style.

The test fixture's in-memory Erp data has only one ReportStyle for StockStatusReport: StyleNum 7, "Standard". With one entry, cboStyle has nothing else to select, so a test cannot show that a saved style survives DefSaveTool, ClearTool and DefGetTool. I am adding a second style, StyleNum 8 "Summary", to the fixture. Building a separate fixture only for this would repeat the whole document for one extra row.

The defaults test then sets cboStyle.SelectedIndex to 1 and saves. It checks that Clear shows "Standard" and that DefGet shows "Summary". It also checks that PrintPreviewTool records ReportStyleNum 8, not just the combo's text. This assumes the combo lists styles in StyleNum order, which I still need to confirm in the form code. Other tests cover related clearing and scheduling behaviour. Existing tests that expect style 7 by default should not change, but those expectations need a look.